Calling Set with a concrete device object does nothing. Set dispatches on the object's runtime type, and a concrete object's runtime type is never exactly IDevice or IBusDevice, so no fields are copied. Set<IDevice> should copy the IDevice fields and Set<IBusDevice> the bus fields. The ancestor-depth path should also copy bus fields for concrete objects.

Right now Set<T> compares typeof(IDevice) and typeof(IBusDevice) against source.GetType(). A runtime type is always a concrete class, never an interface. So both checks fail for any real object, and Set returns without changing anything. The comments even document this as intended, but it makes the method useless. The ancestor step inside the IDevice setter has the same flaw: it goes through Set<IBusDevice>, which hits the same runtime-type check, so the bus fields are never copied. The fix is to compare against typeof(T), so the caller's type argument picks the overload. Set<IDevice> then routes to set(IDevice) and Set<IBusDevice> to set(IBusDevice). Any other T still falls through unchanged.

For the ancestor path, I call set(source as IBusDevice, ancestorDeep - 1) directly rather than going back through Set<IBusDevice>. That skips the generic dispatch and makes it clear the bus fields are copied when ancestorDeep is above zero. The stale comments need rewriting to match. Tests should check three things. Set<IDevice> with a concrete instance copies the IDevice fields. Set<IBusDevice> copies the bus fields. A positive ancestorDeep also copies the bus fields when setting as IDevice, while zero does not.